Several test classes each carry their own private copy of "read the newest fentetix*.json save in the data folder and parse it". The copies differ in small ways, and one breaks timestamp ties by file name while the others do not. I want one shared way to read the latest save, so every test picks the same file and any fix lands in one place.

In this file, NewestSave builds on the local SaveFiles helper. It takes the last entry of the fentetix*.json files ordered by File.GetLastWriteTimeUtc and parses it with JObject.Parse. The crafting tests have LatestSave, the chests tests have Save, and StoreTests has its own NewestSave built on DirectoryInfo with a ThenBy(f => f.Name) tie-break. These are the same idea written four ways. If two saves share a write time, the helpers without a tie-break may pick different files, which could make tests flaky. I'll add one NewestSave to PlayerRun, which already owns NewDataFolder and Run. That fits better than keeping per-class copies or making one test class depend on another.

The shared version should probably keep the name tie-break, so ordering is deterministic when timestamps match. Here I delete the local NewestSave and point its two callers at PlayerRun.NewestSave. SaveFiles stays because other tests in this file may still use it, though that needs a look. The other test classes need the same swap. Existing assertions on money, RedemptionBundles and similar fields should keep passing unchanged, and that is the check.